When items are produced, the game can be saved before the product timer restarts. If the app then quits or crashes, the saved timer still shows the old elapsed time. On reload the same items are counted again and granted twice. Produced items and the timer state must be saved together.

In the loop over product slots, when GetProgressProductCount(i) returns a positive count, the code adds the items first. Large items go through AddPossessionItem and others through AddStockItem. Only after that does it call ResetProductTimer(i). Product(t) follows the same order for a single item. The add raises an event that saves the game, so the saved state holds the new items together with a timer that has not been reset. Restoring from that save means elapsed time is counted a second time. The fix is to call ResetProductTimer before the add in both places, so the save triggered by the add already holds the restarted timer. The count pc is computed before the reset, so the number of items granted stays the same. The partial-interval loss noted in the existing comment also stays as it is.

I could save again after the reset, but that costs an extra write and still leaves a window where a bad state is on disk. Reordering is simpler. I should check whether other callers of AddPossessionItem or AddStockItem that depend on timers have the same ordering problem. A test should check that when the save event fires during production, the timer is already reset.